The component behind the `/profile` page is still called `LinenHubComponent`, which reads like a base or shared component and says nothing about profiles. It should carry a name that matches the profile feature it implements, so code and tests read clearly. The notifications profile tests must keep rendering and routing to the page after the rename.

The page in `AdminSite.Features.Profile` is routed at `/profile` and restricted by the Hotel and Admin role attributes. It derives from `Models.LinenHubComponentBase`, but it is named `LinenHubComponent` itself, which blurs it with that base. I am renaming it to `Profile` and leaving the base class, route and authorization attributes alone, so only the name moves. One thing to check is that a class named `Profile` inside a namespace ending in `Profile` resolves as intended from callers. Any `using` or fully qualified references may need a look.

In `NotificationsProfileTests`, two places still point at the old type. The `Profile()` helper passes it to `RenderInLayout`, and `RouteToProfile` builds `RouteData` with it. Both have to use the new type or the tests will not compile. The tests should keep pinning down the same things. Rendering in `MainLayout` must show "User Details", and routing through `AuthorizeRouteView` must show "Refused" for unauthorized users. The helper method named `Profile()` now sits next to the type `Profile` in the test class, and I should confirm that it compiles without ambiguity.